The OneDrive error class's accessors for innerError, message and code can only be called with both a value and the no-assert flag. Callers working in C# cannot just read a property or set it with a single argument the way X++ parm-style methods work. Reading with no arguments and setting with one argument should both work.

Today each of innerError, message and code has an overload that takes a new value and a _noAssert flag and passes them to its _FnMain method. The generated helper methods marked OptionalParameterGeneratedMethodAttribute sit beside them and are hidden from the editor. X++ fills in optional parameters for its own callers, but a plain C# caller cannot leave them out, so reading a value means passing a dummy value and true. I will add two short forwarding overloads per accessor. The no-argument one calls the full method with default and true, so it reads without asserting. The one-argument one calls with the value and false. That mirrors how the optional defaults behave, and it keeps the logic in the existing full method instead of copying the _FnMain branching.

The types have to match each accessor: EVVINEXOneDriveErrorL2 for innerError, string for message and code. Any other error classes that use the same pattern probably need the same treatment. That still needs a look. A test should check that the zero-argument call returns what an earlier one-argument call set, for each of the three accessors.